Several MonoBehaviour scripts, including the image auto-fill component, are full of redundant qualifiers and casts: `base.gameObject`, `Object.Destroy`, `(bool)` casts on assets, and `!(x == null)`. This makes them noisy and hard to read. Clean them into plain, idiomatic Unity C# without changing any runtime behaviour.

Right now `ImageAutoFill.Initialize` fetches the `Image` through `base.gameObject` and tests the clip with `(bool)audioClip`. `Update` lerps `fillAmount` toward the target. Once the fill reaches 0.98 and a sound is set, it plays the sound and calls `Object.Destroy(this)`. None of the qualifiers does anything. `gameObject` and `Destroy` resolve to the inherited members anyway. The explicit `(bool)` calls the same UnityEngine.Object implicit conversion that a bare `if (audioClip)` uses, so destroyed or missing assets still read as false. I still need to check that no class declares its own `gameObject` or `Destroy` that would shadow the inherited ones.

I apply the same cleanup across the other scripts. In `PanelReward`, `!(instance == null)` becomes `instance != null`, which keeps Unity's overloaded null semantics. In `UIIntValueAutoLerp`, the int is still promoted to float implicitly, so dropping `(float)` changes nothing. Tests should confirm that the fill, the sound and the self-destroy timing are identical.